Two problems with vehicle swap imports. First, when a current trip starts inside the swap window and ends after it, it is not trimmed to the part after the window. Only a trip starting exactly at the window's start is handled that way. Second, when the swap names a vehicle that does not exist, the trip is already cut and suppressed before the error is reported. The unknown vehicle should be rejected and the planned trips left as they were.

In the case analysis over each current trip against the window [inicio, termino], the branch that moves data_hora_inicio to termino requires data_hora_inicio to equal inicio exactly. A trip that starts, say, 10 minutes into the window falls through that branch, so its start is never moved to termino. Widening the test to data_hora_inicio.Value.Between(inicio, termino) keeps the exact-start case, assuming Between includes its lower bound; I still need to check that, and whether the upper bound is included. If a start at exactly termino is matched, setting it to termino changes nothing, so either answer is fine there. The second condition, fim previsto after termino, stays as is.

For the unknown vehicle, the Logger.Assert on veiculo currently runs after m_DAO.AplicarTransacao(), so the cut and suppression are already committed when it fires. I am moving that assert ahead of IniciarTransacao(). It probably stops the record, as the existing placement implies, so nothing gets written. The "Sem FCV atual" assert stays after the commit, with its comment narrowed to cover only that check.

Tests should add a second trip to the swap test that starts inside the window and check that it keeps only the part after it. The unknown-vehicle test should still succeed and log "O veículo V5999 não existe.", but now leave trip 511 exactly as planned.